The sliced gauge's layout and fill code is hard to follow. Its local variables have meaningless names, and the same name means different things in different methods: one name is the middle piece's length in one place and a running fill limit in another, and another is the fill direction in one place and a piece index elsewhere. Anyone changing how the three pieces are positioned or filled has to rebuild the meaning line by line. I want the locals to describe what they hold. Gauge layout, normalized limits and fill behaviour must not change at all.

The resize method in UXSlicedGauge sets the middle piece's length to the requested size minus m_fFixedAreaSize. It then walks the three pieces, clockwise in order 0,1,2 or counter-clockwise in order 2,1,0, and places each one along one axis. That axis offset is scaled by the transform's lossy scale. The start piece acts as the anchor. The walk resizes the middle piece, accumulates m_fCurrentGaugeSize, recomputes the normalized limits, and finally stretches any frames. RecalcGaugeNormalizedLimits and ReflectFillAmount repeat the same index mapping to turn a single m_fillAmount into per-piece fill amounts. The logic is sound, but most locals are called num, num2, num3, num4, flag, vector or vector2.

The names actively mislead, because they get reused with different meanings. In the resize method num is the middle length and num2 is the ±1 direction. In the other two methods num is a running limit and num2 is the piece index. I'll name them for their roles: middleSize, direction, isHorizontal, axisScale, origin, pieceIndex and frameSize in the resize method, limit in RecalcGaugeNormalizedLimits, and lowerLimit in ReflectFillAmount, where the value really is the lower bound of the current piece's band. The loop that sums m_fBasisGaugeSize also copies the array field into a temporary before its foreach. I'll iterate the field directly with a named element.

The code invites more. The clockwise/counter-clockwise index expression appears three times and could be a helper, and the horizontal and vertical frame loops could be merged. I'm leaving those alone on purpose. A pure rename can be checked by reading it, while restructuring the walk would risk the subtle order dependence. For example, origin is reassigned when the walk reaches piece 0, and counter-clockwise pre-offsets origin by middleSize plus the end piece's size. The early return after the horizontal frame loop also stays exactly where it is.

I need to check that nothing depends on evaluation order the renames could disturb. Dropping the temporary array copy is equivalent: foreach over an array field reads the reference once, and the loop body never writes to m_gaugeSizeArray. In ReflectFillAmount the comparisons stay as they are. A fill at or below lowerLimit gives 0, a fill at or above the piece's limit gives 1, and anything in between is normalized against the band width. RecalcGaugeNormalizedLimits still forces the last piece's limit to 1f, which absorbs float drift in the accumulated sum. The clamp warning for sizes shorter than m_fFixedAreaSize is untouched.

The same readability pass reaches the length clamp in PhysicsBone, whose locals become length and normalized components. The float cast around math.sqrt there is probably redundant, since the argument is already a float. Existing comments in the gauge code describe behaviour, not variable names, so they stay as they are.

A test should pin the behaviour so any rename slip shows up. For both fill directions and both fill methods, after resizing to a size above the fixed area, it should check the world positions of the middle and end pieces relative to the anchor. It should also check the middle piece's width or height, and the frame sizes equal to the gauge length plus m_fFrameSizeBeyondGauge. For ReflectFillAmount, it should set fill amounts exactly on each normalized limit, just inside a band, and at 0 and 1, and assert each piece's fillAmount. A size below m_fFixedAreaSize should still clamp and log the warning.